When a quick match is found, the host starts it in its game lobby, but the matchmaking service never learns that a game is running. No later group can be placed into a game that is already under way, and any answer from the service that points a group at a game in progress is ignored. The hosting lead should tell the service about its game: its type, rules, ranking, team sizes, players and how long matchmaking took. A group given an in-progress game should join that game's lobby on the team the service assigns.

Today `OnMatchmakingResult` handles only one shape of answer. It finds the host group in `details.Groups`. If that group is ours and we lead our group lobby (or have none), it calls `HostMatch`. Otherwise we join the host's game lobby. Nothing happens after hosting, so the service never learns the game exists. If the answer carries `InProgressGameToJoin`, it is ignored: the code still goes looking for a host group that probably is not in such an answer.

Most of what registration needs is only known inside the method that starts matchmaking. The lobby type string, the `GameRuleSet` and the `RankingType` are parameters there, and nothing keeps them. I will store them in fields (`m_gameType`, `m_ruleSet`, `m_ranking`) next to `m_groupLobbyId`. I will also record `Time.realtimeSinceStartup` when matchmaking begins, so the elapsed whole seconds can be reported. Real time is the right clock, because game time can be paused or scaled. The `Matchmake` call can then use `m_gameType`, so the string is built in one place.

Registration comes right after `HostMatch(details)`, so the game lobby already exists. I considered passing the players from the result's groups instead of reading the lobby. I chose the lobby members because that is what is actually hosted. I skip NPC members, since AI fill-ins are not players the service tracks. Team sizes do come from the result: I add up `GroupSize` for the groups on team 1 and on team 2, using LINQ (hence the `System.Linq` import). The session token, `RaceKey`, the lead persona's platform ID and the lobby ID make up the rest of `Matchmaking.RegisterActiveGameWithPlayers`. I still need to check that call's exact parameter order in the web-service wrapper. I don't pass a callback, so a failed registration won't stop the game being hosted.

For the in-progress case, the team in the answer is 1-based, so I subtract 1 and cast to `TeamManager.TeamID`. I set that as the `TeamChoice` on every local persona's `DAOLobby`. Then I call `JoinMatch` with the game lobby ID parsed as a `UInt64`, and return early, before the host-group lookup. Setting the team choice before joining matters, so the host sees the choice as soon as we arrive. I am assuming team numbers start at 1. A 0 would produce an invalid team ID, and it is worth confirming what the service sends.

The summary comments on the class and on `OnMatchmakingResult` should describe both behaviours: the host registers its game, and a group given a game in progress joins it.

In the tests, the fake server's list of active games has to be cleared in the constructor, so games registered in one test don't leak into the next. One test should pin down that a hosting lead registers a game with the right lobby ID, game type, team sizes and non-NPC player list. Another should check that an answer with an in-progress game makes the locals join that lobby with the team choice set to the given team minus one. The existing hosting assertions may need merging or reworking to cover registration.